The client UI no longer builds against the newer MudBlazor release the project is moving to. In the chat/message component, the message list and its items are opened as non-generic list components, and several backgrounds use the old grey palette name. Both have been renamed or made generic in the library, so this component, like others across the client, fails to compile. I want the component to build against the new MudBlazor version while looking and behaving exactly as before: the same scrollable list, the same system-message and user-message styling, and the same light grey backgrounds.

This component builds its UI in code with a RenderTreeBuilder. It opens a MudList with an overflow-auto class and a max-height of 65vh. For each message that is shown it opens a MudListItem. System messages get error-colored side borders and are shown only when ShowSystemMessages is set. User messages get a primary left border and are shown only when _showUserMessage is set. Three places build a background style from Colors.Grey.Lighten3: the system message item, the MudText that holds the user message content, and the input box at the bottom. The new MudBlazor version makes MudList and MudListItem generic over their value type and renames the palette from Grey to Gray. So every one of these references stops compiling.

The fix is mechanical. I swap the component types for MudList<string> and MudListItem<string>, and use Colors.Gray.Lighten3. Nothing here binds a selected value on the list, so the type argument only needs to satisfy the generic signature. string is the simplest choice, and it matches the MudChip<string> that the rest of the codebase is adopting. I could pick object or a message type instead, but that adds nothing because no value is ever read. The Gray palette should hold the same hex value as the old Grey one, so the rendered colors probably do not change. That is worth checking once in the browser.

I also need to confirm that every attribute still passed to the list items is still a parameter on the generic MudListItem. Class, Style, Dense (passed as a nullable bool) and ChildContent all need checking. The other files show renames such as IsExpanded to Expanded and Checked to Value, so a stale name here would fail at runtime rather than at compile time. The same Grey-to-Gray rename and the generic chip and list changes are probably needed in several other client components. A project-wide search for Colors.Grey and the non-generic MudList, MudListItem and MudChip is worth doing.

A useful test renders this component with one system message and one user message and toggles ShowSystemMessages. It should assert that both items still render with their border classes and the light grey background. It should also confirm that no unknown-parameter exception is thrown during rendering.